When a script gives item number 0, meaning "the item named in variable 302", the correct item is counted, but the item list and the pickup message still refer to item 0. The list and the message should show the item that was actually given.

In item_chk, ktemp_num is copied from num at the top. After that, the flg 1, num 0 branch replaces num with scr_hensu[302] and clears that variable. The count is based on num, so it lands in the right flag (item 5 goes to scr_flg[665]). Anything that reads ktemp_num still sees 0, though, and that is probably where the list entry and the name in code_put_work_str come from. The simplest fix is to update ktemp_num inside the same branch, right after num is reassigned and before scr_hensu[302] is cleared. Moving the first copy below the branch would also work, but it would change when that copy happens for every other path.

The test should set scr_hensu[302] to 5 and call with 0 and flg 1. It should then check three things: scr_flg[665] is 1, the newest slot after scr_hensu[1157] holds 5, and the message name is item_nam_tbl[5].